When the quantity of an invoice item is changed in the grid, the item keeps the total and the ICMS, IPI, PIS and COFINS bases and amounts it had before. The saved note then disagrees with its own quantities and prices. An item's total and taxes should follow its quantity, price, discount and rates whenever any of them changes. The test data should build notes the same way the screen does.

Today `NovaNotaAsync` builds the item with the final quantity already set. It works out `ValorTotal`, the three bases and the ICMS, PIS and COFINS amounts by hand, using the same rates as the item's aliquots, and copies them onto the header. That hand arithmetic does the model's job for it, so the tests never see that `NotaFiscalItem` has plain auto-properties for quantity, price and total and never recalculates anything. Once the item recalculates itself on each change, the helper should stop computing taxes and should follow the screen's path. The product goes in with quantity 1 and `ValorTotal = preco`, and then the grid edit sets `item.Quantidade = quantidade`. I'm not keeping the precomputed values, because they would simply overwrite, and so mask, whatever the model produces.

The header still copies `ValorIcms`, `ValorPis` and `ValorCofins` from the item. I take `ValorProdutos` and `ValorTotal` from `Quantidade * ValorUnitario`, as the header's own figures. If the item does not recalculate after the quantity change, the item's total and taxes stay at the quantity-1 values, the header shows the full amount, and the saved note comes out visibly inconsistent. The initializer sets the aliquots after `ValorTotal`, and each of them triggers a recalculation, which should be harmless. A test should pin that after the quantity change the item's total equals quantity times price rounded to two places. It should also check that the tax bases and amounts follow that total at 18%, 1.65% and 7.6%. Values read from the database or brought over from the order have to stay as they are until a field changes, and that probably deserves its own check.